The preferences dialog never sets up its general page by itself. Today, a test has to fake the missing initialisation: it writes the general page's class into the embedded slot and creates the page by hand before it can check tab switching. The general page's click handling is tested only on its own, as a standalone dialog. The wanted outcome is that opening the preferences dialog creates the general page as its child, makes it current and shows it on tab 0, just as the real dialog does. The tests should then cover the page in that real setting.

Right now `PreferenceDlg_Class` registers no init handler, so the page at +268 is never made. `PreferencesTab0ShowsGeneralPageOnly` works around this by storing `GeneralConfDlg_Class()` into +268 and calling `evz` itself. It also asserts that the current-page slot at +1112 is 0 after switching to tab 2. A separate test, `GeneralPageClicksEnableAndDisableTheirControls`, builds a lone general dialog through `Dlg` and drives commands 1018, 1020, 1026 and 1022 against the controls at 496 and 728.

With an OnInitDialog in place that creates the page at +268, calls `fkj` and shows it, the dialog arrives already initialised. The test should stop doing the creation itself. Instead it should assert what init produced: the page's parent is the dialog's window, the page is visible, and +1112 holds the page pointer. I hide the page with `ggq(page, 0)` before switching to tab 2, so that tab 2 really does leave it hidden. Going back to tab 0 must show it again. I drop the assertion that +1112 becomes 0 on tab 2; that was tied to the hand-made setup, and I'd rather not pin it until I've checked what `fkj` and the tab handler do with that slot. The standalone general-page test then folds into this one. It sends the same commands to the embedded page and checks the same enable states, so the page is exercised as the user reaches it. Because the page is now built through the preferences dialog, the test must also call `Swallows` for `CGeneralConfDlg` as well as for `CPreferenceDlg`.

Separately, the hyperlink test in `ControlTests` now runs a real modal loop through `RunModalLoop`. A message loop left with other tests' timers and posts would never go idle. The cleanup in the `DialogTests` constructor is what clears those, so I move its body into an `internal static void Idle()` and have the constructor call it. That lets `ControlTests` call `DialogTests.Idle()` before its loop without duplicating the sweep over windows.

The merged test should pin down several things: init alone makes the page the dialog's child, visible and current; tab 2 leaves it hidden and tab 0 shows it; and the general page's clicks keep enabling and disabling controls 496 and 728 while it is embedded.